Since the BiPRO data model was updated, the BasisOF business logic file probably no longer builds cleanly. It imports Bestand namespaces and type aliases (Grundmodul, Tarifdaten, _6_0_0) that look stale or clash with the Leben types. The file should compile again against the current model, and its behaviour should stay exactly as it is.

Right now the file pulls in SYRIVO.Net.DM.Bipro.Bestand and its _6_0_0 sub-namespace. It also defines aliases: Grundmodul for Allgemein.BT_Grundmodul, Tarifdaten for Bestand._6_0_0.BT_Tarifdaten, and _6_0_0 for Leben._6_0_0. Other files are getting explicit aliases for BT_Produkt and BT_Elementarprodukt, so the model update probably makes those names ambiguous across namespaces, or removes some of the Bestand paths. I think this file probably needs nothing from Bestand, so the cleanest fix is to drop those imports and the three aliases. Adding more aliases to work around ambiguities it never uses would only add clutter. The Sparte alias and the Leben, Partner and Datentypen imports stay.

Before I drop them, I still need to check that nothing in the body uses Grundmodul, Tarifdaten or the _6_0_0 qualifier. If something does, that reference has to be rewritten to a fully qualified or current type instead. Sibling files with the same Bestand import need the same treatment, and that is already underway. The test is a clean build with no ambiguity errors, plus the existing BasisOF tests passing unchanged.